When pasting into a map view fails partway through, the map views bound to the control stay detached from their drawing surface, so the display stops updating and the user sees a broken view. The drawing surface should always be reattached after a paste, whether it succeeds or throws.

In the paste path for the map clipboard format, the code uses DocumentHelper.FindBindings to find every MapViewUI bound to the control. It calls DetachZeichenflaeche on each of them and then inserts the windowless components. Afterwards it calls rootObject.ResetView and finally AttachZeichenflaeche on each binding. The reattach happens only on the normal path. If anything between the detach and the reattach throws, the loop is skipped. The outer finally handles something else, so the views stay detached.

I plan to wrap the work that follows the detach loop in its own try, and move the reattach loop into a matching finally, nested inside the existing outer try. That way the reattach always runs before the outer cleanup. Putting the reattach in the outer finally instead would be wrong, because bindings is declared inside the outer try block and isn't in scope there. A test should make the paste throw after the detach and check that every MapViewUI is attached again.